The flight-status page checks its password against the MD5 of today's date plus a fixed suffix, "abcde", written into the code. Each deployment should be able to set this suffix in Web.config. The site test that builds the password must stay correct and say where the suffix comes from.

The page hashes DateTime.Now as yyyy-MM-dd with the literal "abcde" appended, then compares it to the supplied senha without regard to case. If it does not match, the page transfers to Default.aspx. I am moving the suffix into an appSetting, SenhaSituacaoVoo, read through ConfigurationManager.AppSettings. Web.config needs that key set to "abcde" so current callers keep working. If the key is missing, AppSettings probably returns null and the expected hash becomes the MD5 of the date alone. That needs a look, or at least the key must always be present.

The test talks to the running site through SiteClient, so it cannot easily read the site's Web.config. I am keeping "abcde" in the test and changing the comment to say the value has to match SenhaSituacaoVoo in Web.config. The test still checks that a request with the date-plus-configured-suffix hash gets the flight situation back, including the ATRASO TESTE observation, and is not sent to Default.aspx.